With default settings, hijacking never completes: the van and the takeover power-up ship with a minimum hacking distance equal to or close to their reach. A takeover that cannot succeed also never finishes and can be retriggered mid-run. Sensible defaults and a cleanly cancelled failed takeover are wanted.

This setup code builds the van and the takeover power-up prefab. Each gets maxHackingDist 40, minHackingDist 10 and minSpeedClamping 20. The minimum is forced here only because the component defaults are 30, which is the same as the Hackervan's own maxHackingDist default. I am moving the default minHackingDist to 10 in both Hackervan and PowerUpHijack. Once that is done, the explicit minHackingDist assignments here repeat the default and can drift from it, so I drop them and keep one source of truth. maxHackingDist 40 stays as a real override. Anything else that creates these components without setting the minimum now probably gets 10 instead of 30, and that is worth a look.

In the components, a takeover started too close (successfulHack false) now ends as a cancelled one. It stops the progress sound, plays the cancel sound and destroys any spawned particles. DoAction also returns while mHackingInProgress is true. Tests should check three things: a built van and power-up report minHackingDist 10; a hack begun under that gap ends cancelled; and a second action during a hack is ignored.